When a player is substituted, the PP difference shown in the info panel is wrong. The outgoing player's PP should be the value at the position he holds in the current lineup, not in the proposed one. Otherwise the displayed gain or loss is misleading.

In the substitute branch, curFitPP is computed by calling player.GetPP with changeBuilder.GetLineupPosition(playerId_1). That looks up the outgoing player's position in the changed lineup. After a substitution he probably no longer holds that slot, or holds a different one, so the baseline PP is taken at the wrong position. The result is that diffPP does not compare what we have now against what we would get. The incoming side, changedPlayer.GetPP at changeBuilder's position for playerId_2, is already correct and stays as it is.

The fix is to read the outgoing player's position from voldBuilder, which I take to be the builder for the current lineup, and keep changeBuilder for the incoming player. I'll also update the comment so it says "current lineup". A test should set up a substitution where the two players' positions differ. It should check that the label shows resultFitPP minus the outgoing player's PP at his current slot, for example "+50" for 1200 vs 1150, and that a negative difference shows without a plus sign.